There is no test coverage for searching Then-branch actions inside a group condition that has only Else actions. That group has no last Then action. The search should still return every action up to the end of the step, and a test should pin this down so it does not regress.

The existing test builds a rule and checks GetResultActionsBeforeAction, GetResultActionsBeforeStep and GetLocalActions against fixed id sequences. It never covers a group condition whose children are all in the Else block. A Then search in such a group has no last Then action to stop at. That search probably has to fall back to running through to the end of the step. If the boundary lookup returned nothing, or returned the wrong position, Else actions could be dropped or the search could stop too early. Only a test shows which.

I am extending the existing test rather than writing a new one, because the rule is already populated with a, b, d and e. I add a group h at step 2 with AddGroupCondition, then add one CreateRecord action f in its Else block. The assertion is that a Then search for group h at step 2 returns a, b, d, e, f. This pins the case where the Then search falls through to the step's end. I need to check the existing lookup logic before I assume it already behaves this way.